The directory crawler follows symbolic links and junctions when it recurses into subdirectories. A link that points back up the tree can make the crawl loop forever or list the same files many times. The crawl should skip linked directories but still descend into real ones.

When crawlSubDirectories is set, the crawl loop queues every entry that has FileAttributeDirectory set and is not "." or "..". Junctions and directory symlinks also carry the directory attribute, so they go onto _directoryQueue like ordinary folders. Any link that points at an ancestor then feeds the queue without end. The only difference between them and real folders is the reparse point attribute (0x400). When that attribute is set, dwReserved0 in the find data holds the reparse tag. Tags with the name-surrogate bit (0x20000000) are the ones that redirect to another path, and both symbolic links and mount-point junctions have that bit.

Skipping every reparse point would be simpler, but it would also drop directories whose reparse data does something other than redirect, for example some cloud or dedup placeholders. Those probably should still be crawled, so I only exclude a directory when it is a reparse point and its tag is a name surrogate. I also need to check that the WFD struct marshals dwReserved0 as an unsigned value that the bitwise test can use. The existing non-short-circuit & between the name checks stays as it is. A test should build a tree with a junction to its own parent and confirm the crawl finishes and lists each file once. It should also check that a plain subdirectory is still crawled.